In ParkingManager, the private flag that tracks the drop-off phase is misspelled "drope_check". Its sibling is "pickup_check", so the two names don't match. The typo makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

ParkingManager declares two private bools on one line, pickup_check and drope_check. In Update-style logic, each of them, when true, moves the parent's child at index 2 forward with Translate(Vector3.forward * Time.deltaTime). The misspelled "drope" breaks the pairing with pickup_check. A search for "drop" still finds it, but the odd spelling suggests a different meaning and adds friction. Renaming it to drop_check fixes that.

The field is private, so any other references to it are inside this class. I need to update the declaration, the condition in the movement block, and any assignments elsewhere in the file that set it, probably in pickup or drop-off trigger handlers. Those assignments still need a look so none keep the old name, because the build would fail if one did. No other code file refers to it. The field isn't public or serialized, so no Inspector values are lost by the rename. Behaviour doesn't change, so there's nothing new to test beyond confirming that the project compiles and that the drop phase still moves the child object as before.